The interface-selection controller that reads and writes which dimming interfaces (1–10 V, LineSwitch, AmpDim, LumiStep, Dynadim, coded mains) are enabled on a node is hard to read. It carries a blanket warning suppression, spells out long qualified type names even though shorter names already work, repeats the same block six times, and has redundant casts and temporary variables. Please tidy it so it is short and easy to review and extend. The memory banks, addresses and byte values it reads and writes must stay exactly the same.

Right now the controller queues reads and writes of each interface's "enabled" byte in its own protected memory bank. `WriteInterfaceSettings` loops over the available interfaces and computes a byte that is 1 when the interface is the selected one or in the override list, and 0 otherwise. It then calls `WriteInterfaceEnabled`, which switches on the interface. Each of the six cases opens a scoped block, copies the bank constant and address into locals, builds a one-element byte array, and calls `WriteProtectedMemoryBank`. On the read side, `OnInterfaceMessageReceived` matches the message's DC and Addr against the same constant pairs and adds the interface to `_enabledInterfaces` when the first data byte is 0x01.

None of this is wrong, but it is noisy. Signatures use the fully qualified `FeatureControlsInterfaceSelection.Interfaces`. The bodies already use bare `Interfaces.OneToTenVolt` and the other members, and `WriteInterfaceEnabled` switches over a parameter of the qualified type with `case Interfaces.X` labels. That can only compile if both names refer to the same enum, so the short name is safe to use everywhere. The DC comparisons cast constants such as `ZTV_MB` to `UInt16`. `CODEDMAINS_MB` is declared `UInt16`, and the other bank constants are probably declared the same way, so I should confirm that, but the casts look like they add nothing. `ReadInterfaceSettings` takes a local `dt` only to call `Clear()` on it. `enabled` is declared on one line and assigned on the next.

I will collapse each switch case to a single `WriteProtectedMemoryBank` call that passes the constant pair directly with `new[] { enabled }`. Because `enabled` is a `byte`, that infers a `byte[]` of length one, the same as the old array. I considered a lookup table from interface to bank and address, which could serve both the write switch and the read-side if/else chain. It would remove more duplication, but it changes the code's structure and is harder to check line by line against the current behaviour. Keeping the switch means each case still shows its bank and address, and the default branch still returns without writing anything.

I also want to drop the `#pragma warning disable 1718` and its comment about csstan warnings. CS1718 flags a comparison of a variable with itself. That usually points to a real bug, so suppressing it for the whole file hides exactly what I want to see. After removing it I need to build and check whether the warning reappears anywhere in this file. If it does, I should look at that comparison rather than add the pragma back.

The edge cases are small. An empty available list still returns early in `QueueInterfaceWrite`. An interface that is both selected and overridden still gets 1. An interface outside the six known ones still hits the default and writes nothing. The read path's condition order and the 0x01 check are unchanged, and so is `_pendingReads`, which is still taken from `GetInterfaceAddresses(...).Count`. Nothing outside this file should need to change, since access modifiers and the parameter types themselves stay the same. Callers elsewhere that use the qualified name will keep working.

A test should pin down the write mapping. For each interface, queue a write with it selected and check that `WriteProtectedMemoryBank` gets the right bank, address and a one-byte payload of 1, while the other available interfaces get 0. It should also check that an override interface gets 1. On the read side, feeding messages with each DC/Addr pair and data 0x01 or 0x00 should add exactly the matching interfaces to the enabled list.